The observable helpers for INotifyPropertyChanged can only watch one named property at a time. Callers that need to react to any change on an object, and need to know which property changed, have nothing to use today. They need a stream of the changed property names.

The existing helper wraps PropertyChanged with Observable.FromEventPattern. It filters to one property name, or to a null or empty name, and projects through a getter, so the subscriber sees values, not names. A consumer that watches a whole object, for example to refresh a row when any field changes, would have to subscribe once per property or hook the raw event itself. I'll add a sibling extension on the same INotifyPropertyChanged constraint. It uses the same add and remove handler pattern, applies no Where filter, and maps each event to EventArgs.PropertyName.

The edge case is the "everything changed" signal. The existing helper treats a null or empty name as a match. The new stream passes that null or empty name through unchanged, and subscribers have to handle it themselves. A test should check three things. Names come out in the order they were raised. A null name comes through. Disposing the subscription detaches the handler.